Re-saving a debt-service estimate under the same comment on the same day replaces the earlier calculation. If writing the new results fails partway, the earlier saved calculation can be lost or left half-deleted. Either the replacement fully succeeds, or the previously saved calculation stays intact.

Today ClearData opens its own database connection and runs two separate deletes by CalcComment, EstimtDate and RefVariant: one against the parameters entity and one against the results entity. A save that overwrites a same-named run probably goes through that path and then inserts afresh. The deletes are therefore not part of whatever writes the new rows, so a failed insert leaves the old run gone. The fix is to have ClearData and DeleteActiveCalculation take the caller's IDatabase instead of opening one. The btnClearData handler then opens the connection itself, and the save path still needs a look so that it can delete and insert inside one transaction and roll back on error.

The test re-saves under "Оценка, вариант 1". Before that, it installs a SQLite trigger that aborts any insert into f_S_EstimtDbtServ. It collects the IDs from f_S_ParametrsEstimt and f_S_EstimtDbtServ before the save, expects SaveData to throw, and then asserts that the IDs are unchanged. This pins down that both tables roll back together.